The settlement bill tests are unreliable. The test that reopens a saved single settlement bill from the list, approves it and then tries to modify it does its checks inside the handler for the modal bill window. It reads the approver as a TextBox, though the field is probably not one, and it expects one exact refusal wording. A failure there can leave the window open or never reach the test. The missing-supervisor test also depends on exact wording and may leave its form open on failure. Both should report real failures plainly, always close their windows, and check behaviour rather than wording.

Today the reopen test registers a handler for "Pay_SingleBalBill" and, inside it, pumps messages for 500 ms, asserts the bill number and the second line's quantity, clicks "sh", asserts that "txtHChecker" as a TextBox reads "admin", clears the messages, clicks "xg" and closes the window. After the list's "dj" click returns, it looks for a message containing "已经被审核". All the real checks run inside the callback for a modal window. If one of them throws there, the exception probably does not travel cleanly back through the dialog's message loop, and d.Close() is never reached, so the modal window may stay up and the test hangs instead of failing. Any message box raised by approving or modifying also has to be handled while the dialog's own loop is running.

I plan to keep the handler minimal. It starts a one-shot Timer with an 800 ms interval on the dialog. On its tick the timer stops itself and, inside a try block, reads the shown bill number and quantity, approves, reads the approver, counts messages before and after clicking "xg", and records whether "bc" is enabled. A finally block always closes the dialog. The values go into locals, and all asserts run after "dj" returns, in the test's own flow, so a mismatch shows up as a normal assertion failure. This runs inside the modal loop, which fits better than pumping inside the handler. The approver field is read as a Label, which is probably its real type, because the old cast would fail on it.

I am dropping the exact wording "已经被审核". The behaviour that matters is that modifying an approved bill is refused. So the test asserts that clicking "xg" produced at least one message (the count went up) and that "bc" stays disabled afterwards. That checks the refusal without depending on the wording. The bill number, the quantity of 40 on the second row and "admin" as the approver are still asserted. The final check that the reopened bill's HInterID matches the saved one stays as it is.

The missing-supervisor test gets the same treatment. Instead of expecting "主管没有选择", it asserts that some message appeared, that HInterID is still 0, and that "bc" is still enabled so the user can fix the bill and save again. Everything goes in a try/finally so the form closes even when an assert fails.

These tests should pin down that the reopened bill shows what was saved, that approval records the current user, that a later modify attempt is refused and leaves saving disabled, and that an incomplete bill is not saved but stays editable. The shared bill helpers being added alongside drive dialogs in a similar way, from inside the dialog's own loop and with a pump before the checks, so this test lines up with them.